Level 5's bomb sequence only behaves correctly in one order. Setting off bomb 9 first, then bomb 7, should leave the car animation on again, and the driving controller should still come back on later. After the car is launched it is being declared failed too early. The launch mass of 30 should hold until the failure, with 1500 restored shortly after.

The current level 5 test plays bomb 7 first, checks that `car.anim` is on, then plays bomb 9 and checks that it is off. It then expects `RCC_CarControllerV3` back on after "30:8.9", the car launched upward at mass 30 after a further "30:0.2", "failed True" after "30:1.6", and mass 1500 after another "30:3.4". The code probably assumes that fixed order. When bomb 9 comes first, bomb 7 has to turn the animation back on, and the controller still has to come back afterwards. The failure check is probably running while the car is still in its launched state, which is why it reports failure at 1.6 seconds.

I want animation state to follow whichever bomb fired last, not a hard-coded sequence, and I want the failure to wait until the launch has played out. The time at which mass returns to 1500 stays the same: 4.7 plus 0.3 equals the old 1.6 plus 3.4. The test should cover the reversed bomb order, still require upward velocity above 6 at launch, expect "failed True" only at 4.7 seconds with mass still 30, and expect 1500 only 0.3 seconds later. The level scripts and the failure-check code probably need to change along with the test.